The debug terminal reader is tied to the concrete serial port link and reaches into its raw SerialPort to poll bytes. So it cannot be tested without real hardware. If the link swaps its port, the reader keeps polling the old one. The reader should read through a link abstraction that can be replaced in tests, and it should report when the port becomes inaccessible.

Today DebugPortReader builds its own SerialPortLink through a cast of Link.SerialPort. It captures the SerialPort once in the read loop and calls BytesToRead and Read on it directly. A comment already admits that the loop keeps polling the old port if the link replaces it. To fix this I want SerialPortLink to implement a debug-terminal-specific link interface, IDebugTerminalLink, in place of ILink. That interface carries a ReadAsync that returns -1 when the port is closed or the read fails. The reader then holds that interface, and a new internal constructor accepts any implementation, while the public constructor still passes in the serial link. This is better than exposing the SerialPort property on a broader interface, because a test double then only has to fake reads, not a whole SerialPort.

The link's loggers also move from GetLogger<string>(name) to CreateLogger(name). That looks like part of the same cleanup. The reader has to map -1 to zero bytes and raise OnPortInaccessible, but not when cancellation is under way. It should swallow OperationCanceledException as well. Tests should pin down that a negative read reports the port name once, that nothing fires after cancellation, and that reads go through the injected link.